The error log keeps only the newest entry. Each new entry writes over the start of the file instead of following the earlier ones, and reading the log runs all lines together. Every entry should stay, in the order it was logged, and each should read back as its own line.

Right now `WriteLogFile` opens the log with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. That leaves the stream at position zero, so every write overwrites the beginning of the existing file. A shorter entry leaves the tail of the older one behind. On the read side, the loop joins `reader.ReadLine()` results with nothing between them. `ReadLine` strips the line break, so entries merge into one run-on string.

I could seek to the end after opening, but `FileMode.Append` says what I mean directly. Append only accepts write access, so the access mode has to become `FileAccess.Write`, which is all the writer needs anyway. In `ReadLog`, I add the separator from string pool entry 2705 after each line read, including the last one. A test should delete the log, log two entries of different lengths, and assert that `ReadLog` returns exactly "first entry\nsecond\n".